The authority for each account management action is resolved through its own helper on the action, apart from the shared per-action account lookup. The authority should come from that single shared source, so the prepare step and its callback always resolve the same value for an action.

Today both the method that prepares authorisation state and the one that processes the callback set client.Options.Authority from action.GetAuthority(). The comments say the two must resolve the same authority, because the state is checked against the authority that issued it, and the value stays set on the shared client for later calls. So I switch both spots together to AccountMessages.GetAccountActionMessage(action). If I changed only one, any action whose two lookups disagree would fail at ProcessResponseAsync.

The name GetAccountActionMessage reads like message text, which is unclear for an authority. I need to confirm it returns a usable authority for every AccountManageAction, including ExternalLogin, which takes its own branch after the assignment. Other callers of GetAuthority probably need a look, and the extension may become unused. A test should check, for each action, that prepare and callback set the same Authority and that it equals the expected value.